In the knowledge lesson window, labelling the previous/next panel buttons fails if a button (or its label) is inactive when its name is set. GetComponentInChildren then finds no Text, and the assignment throws. Setting a button's name should work whether or not it is currently shown.

SetPrevPanelBtnName and SetNextPanelBtnName call GetComponentInChildren<Text>() on btnPrevPanel and btnNextPanel and write straight into .text. Unity's parameterless overload skips inactive GameObjects. So if the button is hidden, or its Text child is inactive, when the name is set, the lookup returns null and the assignment throws. ShowPrevPanelBtn and ShowNextPanelBtn exist beside these setters, so a name being set while the button is hidden is plausible. I'll pass includeInactive true in both setters. I'll also note in the summary comment that the Text is found while hidden. A missing Text child still throws, and the comment keeps saying so.

Other approaches are possible: caching the Text references, or reordering calls so a button is shown before it is named. Both touch more code, and the second is fragile. Caching could come later. A test should open a lesson whose neighbours are walked by prev/next, for example the book's 101/201/202 points. It should hide a button, set its name, then check that the label text updated and nothing threw.